The sample login reply now describes a level 12 player who has cleared chapters 1 and 2. The main menu test still expects the campaign map to show the first-chapter heading. It should instead check the map's chapter-2 name so that it matches what that player actually sees.

MainMenuTests walks a table of buttons. Each entry names the screen the button opens and a text that screen must show. For menu_renwu it currently expects cMapMainUI to show ZhangJie with "DI_JI_ZHANG 1". That fit a reply where the player had only started chapter 1. With the shipped sample at level 12 and chapters 1 and 2 cleared, the map probably no longer opens on that chapter. The campaign tests already assert renwuName "DI_JI_ZHANG 2  BIGMAP_2" when the furthest record is in chapter 2, so I reuse that exact string, including its double space.

The login reply itself should stay as it ships. Pinning a lower Level here, the way the gating tests do, would hide the real default. Only the menu_renwu entry changes. The other button texts, such as the money and the mission count, probably don't depend on level, but the full run should confirm that none of them shift with the new data.